When no tax applies, the summary shows the tax rate as a bare "0" rather than the two-decimal figure the other lines use. Also, each time the comparison dialog opens and closes, its form stays alive, holding device memory and handles.

In the else branch the tax rate line passes the string "0" to string.Format with a {0:n2} placeholder. A string argument ignores the numeric format specifier, so the line reads "Tax Rate      = 0 %" instead of "0.00 %" and breaks the column alignment of arrSum. Passing the integer 0 lets n2 apply, so the output matches the formatted rate the other branch produces. I'll check that branch to confirm it formats a number the same way.

The comparison screen is built as ofrmCompare and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its controls and handles linger until garbage collection. On a memory-constrained device that adds up over repeated opens. Calling Dispose right after ShowDialog returns frees it. I'm keeping the call unconditional because the form isn't reused afterward in this method. A test should assert that the zero-rate line reads "0.00 %".